Parameter panels look up their parameters through ParameterType names that carry block-specific prefixes, such as AnalogInputVoltageMax and OutputLevelMax. The enum is being consolidated to generic names like VoltageMax, VoltageMin, LevelMax and LevelMin. This panel must use those names so it keeps compiling and keeps resolving the right parameters.

In its constructor this panel fetches four parameters from the block by ParameterType: AnalogInputVoltageMax, AnalogInputVoltageMin, OutputLevelMax and OutputLevelMin. The ParameterType enum is being flattened to generic members. Other panels make the same move: the DMX panel now uses LevelMax and LevelMin, the generator panel uses GeneratorType and Frequency, and the logic panels use Invert. Once the old prefixed members are gone, this file will no longer compile. The fix is to swap in VoltageMax, VoltageMin, LevelMax and LevelMin. Nothing else here changes: the layout values and the fields these parameters are stored in stay the same.

One risk is that shared names like LevelMax now resolve per block. I should probably check that this block still exposes a parameter under each new name, so that GetParameter does not return nothing. A test should open this panel on its block and check that all four fields are non-null and that the labels show the correct voltage and level descriptions.